Every "W.L" level is currently built with the same plain layout. The moving bricks (falling, drifting, gliding, turning) and the switch bricks (switches, door, show/hide toggle, second part) only ever appear in small scenes that the brick tests put together by hand. So nothing shows that these scripts work inside a real level, next to its paddle, lose panel and counters. The second level of each world should hold the moving bricks and the third the switch bricks. The brick tests should then check them as those levels place them, including one check that runs a full level with a launched ball.

Right now the brick tests build everything themselves. The constructor makes a ball, and a static Brick helper makes a tagged box with a sprite. Each test then adds fallingbricks, monigbrick, rotatingbrick, onoff, deson, brickshowhide or parte2 and sets every field by hand. The show/hide tests even fake the lose panel: they create a "lose" object, let one frame pass, deactivate it and reset issh. The scenes helper makes every level the same row of bricks, so none of these scripts ever runs inside a level.

Once the scenes give "W.2" its moving bricks and "W.3" its switch bricks, the tests should use those levels instead of the hand-made scenes. I'll replace the constructor with a Level method. It calls Build so the level exists but is not yet awake, and then adds a loose ball at y 20, out of the field, for Pass to move around. Building without waking keeps one thing the old tests relied on: a test can still change fields before Start runs. MovingBrickFollowsOnlyItsChosenAxes needs this when it clears satrtx, satrty and endy and sets a new end. The tests look up objects by the names the level gives them, such as "falling brick", "moving brick", "turning brick", "toggle", "hidden brick", "last brick" and "door", either with Find or GameObject.Find.

The expected numbers change because the level places things differently. The falling brick starts at -6 with bounds -7 to -5.5, so its x goes -6, -5.7, -5.4 instead of 0, 0.3, 0.6. The drifting brick starts at y 1, so its steps are measured from 1. The turning, switch and door positions likewise follow the level's layout. Sprite names like "switch off" and "toggle on" are probably what the level gives its sprites, and they still need a check against the scene code. I can drop the manual lose handling, since the level's own lose panel should do what lose's Start does. That is worth confirming by running the show/hide tests.

A few cases need care. The door test runs with up to five switches, so I'll add plain extra onoff objects to the door's list and trim it with Take(count). The list then starts with the level's own switches. SwitchWithoutATarget needs the one switch that has no movhim, so it reaches it through the door's first listed switch. The targeted switch is found as the single onoff with a movhim. The second-part test has to clear every other "brick"-tagged object, and the steel brick is tagged "acier", so it is left alone. I'll give the last brick a cracked sprite so the first pass cracks it instead of removing it. At the end, both part one and that brick should be gone. The second show/hide toggle is made by instantiating the first one.

Outside this file, the scenes code gets a Brick helper that attaches superbrick. It also adds a steel brick and a randompower with the pick-up prefabs, and MovingBricks and SwitchBricks, selected by the level number, which now has to reach Level. The pick-up tests probably switch to taking their prefabs from that randompower.

Beyond the unit checks, I want one test of the whole flow. Load "3.2t", let 60 frames pass, and assert that each of the four moving bricks has left its starting position. Then load "3.3t", launch, and after 30 frames assert that the toggle is on and the hidden brick's collider is enabled. That shows the bricks behave in a loaded level and not only when a test sets them up.